Raising the microphone gain is capped at the receive-gain maximum, and raising the speaker gain is capped at the transmit-gain maximum. Each volume should stop at its own proper limit, so users can reach the full allowed range without exceeding hardware bounds.

In the gain increase routines, currentMicGainLevel is raised by GAIN_ADJUST_STEP and then clamped against MAXIMUM_RX_GAIN_LEVEL before SIP_SetMicGainLevel is called. currentSpeakerGainLevel is clamped against MAXIMUM_TX_GAIN_LEVEL before SIP_SetSpeakerGainLevel. The microphone is the transmit path and the speaker is the receive path, so the two limits are swapped. If the two constants differ, one direction can pass a value above its valid maximum to the SIP layer, and the other stops short of its real ceiling.

The fix is to swap the constants so the mic clamps to MAXIMUM_TX_GAIN_LEVEL and the speaker clamps to MAXIMUM_RX_GAIN_LEVEL. Each appears in both the comparison and the assignment, so both spots change together. I should also look at the matching decrease routines and any minimum-level clamps for the same mix-up. A test should step each gain past its maximum and check that the value passed on equals that path's own ceiling, not the other one.